Several bugs on the counter-sale kiosk screen need fixing. When a scale ticket already linked to another receipt is claimed for the open receipt, its sale rows move over but the ticket's header and detail records keep pointing at the old receipt. In gross weighing, once something has been weighed in the run, the packaging is meant to count as already on the scale, yet a tare can still apply. Tapping the unit price cell never opens the price picker. And loading a sale whose first row has no waiter recorded crashes instead of treating it as "no waiter".

When a ticket row is claimed, two updates set fisID on UCGE_HEADERS and UCGE_DETAILS, both guarded by "fisID = 0". The code after them handles two cases: a ticket with no receipt gets its lines through fisyap, and a ticket already tied to another receipt has its sale rows moved to the open receipt. In the second case the guard never matches, so the sale rows move but the ticket records stay on the old receipt. I want the guard to match the link the grid row shows: the row's fisID when it is above zero, otherwise 0. A link made elsewhere after the grid loaded still won't match, so it is left in place. Dropping the guard entirely would also re-link, but it would silently take over a ticket someone else claimed in the meantime. Headers and details must keep the same condition so both point to one receipt. The fisID value goes through Convert.ToInt64. If it can come back as DBNull, that call would throw, so the grid's source needs a look.

In the weighing loop, gross mode with _toplamMiktar above zero sets ambalaj_ayni, which skips adding the packaging. But dara keeps whatever value it had, so a tare can probably still be taken off later even though the packaging is treated as already on the scale. I'll zero dara in the same branch. Net mode is untouched.

The grid click handler compares info.Column.FieldName to "colbirimFiyat". That looks like a column's designer name rather than its bound field, so the branch never runs. It should compare to "birimFiyat". The transfer-service block and the permission 912 check stay exactly as they are.

When garsonID is -1, the code reads garsonID from the first frTezgahSatis row with Convert.ToInt64, which throws on a null value. I'll pass the value through Fonksiyonlar.DBValue with -1 as the default, so a missing waiter keeps the existing "none" meaning.

Tests should pin down four things. Claiming a ticket already linked to receipt A for receipt B updates both the header and the details to B, while a ticket re-linked concurrently is left alone. Gross mode applies no tare after the first weighing. Tapping the unit price cell opens the picker when the permission is granted. A first row with a null garsonID loads without an exception.